The check-screen composer is hard to read and easy to misread because many of its local names say the wrong thing. A value called `minutes` holds seconds. A counter called `done` counts checks that are not yet decided. A list called `unseenStages` also holds past stages. Others are opaque: `a`, `na`/`nd`, `status2`, `lat`, `Uns`. Comments exist only to warn that a name lies. I want names that say what each value holds, so the comments can stop apologising. What the screen shows must not change in any way.

Today `Compose` reads `board?.Snapshot` into a variable called `a` and then decides whether that snapshot counts as live. The deadline board reads `Limits.AfterLandingGraceSeconds` into `minutes`, and a comment explains that this really holds seconds. The local `now` is not the current time at all. It is the remaining time returned by `LeftNow`, and it is used both for the clock text and as the numerator of the progress fraction. `WholeNarrowNote` counts general checks whose status is Pending or Warning into `done`, again with a comment that contradicts the name. The stage builder collects unseen stages and past stages into a single list, `unseenStages`, and later filters that list by `Kind`. That is confusing to read, because a filter for `StageKind.Past` on a list named for unseen stages looks like a bug.

No logic here is wrong, so I am fixing names, not behaviour. I considered keeping the names and improving the comments instead. But the comments are the symptom: each one exists only to warn that a name misleads. Once the name is right, the comment can drop its "despite the name" part. The deadline comment keeps its one useful sentence, that dividing by 60 gives the minutes in the caption, for example 120 s shows 2 minutes.

The mapping is direct. `a` becomes `snapshot`. `minutes` becomes `graceSeconds` and `now` becomes `leftNow`. `na`/`nd` from `Next(...)` become `nextStage`/`nextDetail`. `unseenStages` becomes `earlyStages`, and the throwaway `m` for a past stage is inlined into the `Add` call. `done` becomes `undecided`. The tuple element `status2` becomes `statusText`. The pattern variable `lat` on `LastRemarkAt` becomes `remarkAt`, which no longer reads like latitude. The private method `_taxiLightUsed` is named like a field, so it becomes `TaxiLightUsed`. The helper `Uns` becomes `NoData`, after the key it returns.

The expressions must stay exactly as they are. The deadline progress keeps its `graceSeconds > 0` guard and `Math.Clamp(leftNow / graceSeconds, 0, 1)`, and the caption still passes `(int)(graceSeconds / 60)`. The past-group branch still adds the unseen stages first, then the group, then the past stages only when `open`. The `else` branch still adds the whole early list in its original order. The remark-hold test still compares `(_in.Now - remarkAt).TotalSeconds` against `RemarkHoldSeconds` with a strict less-than.

Two of the renames reach beyond local scope, so I have to search for their callers. `CheckScreenComposer` is a partial class. Its other parts, or anything else in the assembly, may call `_taxiLightUsed` or the `internal static Uns`. Every such call site needs updating, or the build breaks. I have not checked yet whether tests touch `Uns` through internals visibility. The view model is being tidied in the same spirit, for example `ObserveByState` becomes `BuildCheckInputForView` and `firedOrStarted` becomes `fired`. Those renames do not depend on this file.

Since nothing observable should move, the existing composer tests are the main guard, and they should pass untouched. If any of the following is not already pinned, I would add tests for it. With a 120 s grace, the deadline caption shows 2 minutes and the progress equals remaining over grace, clamped to [0, 1]. With zero grace, the progress is null. The narrow whole-flight note counts only pending and warning general checks while airborne and not final. When the past group forms (more than three seen stages, or more than one on a compact height), the unseen stages come first and the past stages appear only when the group is open. A missing cockpit reading still shows the no-data text.